The "My profile" area has no way for users to show their personal friend QR code, so someone who wants to add a friend in person has nothing to present or scan. Users want a drawer that slides in from the profile panel, fetches their own friend code from the server, and renders it as a QR image. The drawer should also offer a sensible file name for saving the image, tied to the user's name or id. If the fetch fails, the error should appear in the profile's status text and as a toast. Closing the drawer should slide it out smoothly, matching the existing peer-detail drawer.

Right now this part of ShellViewModel handles profile editing and avatar upload, including the IsMyProfileAvatarUploading flag that is cleared when an upload ends. Nothing exposes a QR code for the current user. The class already has a peer-detail drawer that slides in and out using PeerDetailDrawerWidth and PeerDetailDrawerAnimationDuration. It also has a CreateGroupQrBitmap helper that turns a string into a bitmap, and a _qrCodeService. The plan is to reuse all of that rather than build a second animation or rendering path.

The drawer needs two kinds of state. One is whether it is logically open. The other is whether its host is still in the visual tree, because the host has to stay visible while the slide-out animation runs. So I'll keep IsMyProfileQrDrawerOpen apart from IsMyProfileQrDrawerVisible, and add MyProfileQrDrawerOffset for the translate. On open, I make the host visible and set the offset to the drawer width. Then I yield once so the view lays out off-screen before I animate the offset to 0. If the user closes during that yield, I return early. On close, I set the offset back to the width and wait for the animation duration. I hide the host only if the drawer was not reopened during that wait. This check covers rapid open/close toggling.

For content, I call GetMyFriendCodeAsync with the session and ShellLifetimeToken. The preferred value is code.QrContent. If it is empty, I build a link from QrCodePayloadParser.Scheme plus a friend path and the trimmed, URI-escaped QrToken, which is why QuadaLio.Media gets imported. The bitmap is produced with CreateGroupQrBitmap and assigned on the UI thread. MyProfileQrImage raises IsMyProfileQrContentVisible so the view can show a placeholder until the image arrives. Any failure goes through FormatExceptionMessage, then into MyProfileStatusText and _showToast. Both methods are async void because they will be bound to commands, so catching everything inside the body matters. MyProfileQrDownloadFileName falls back from username to user id to "user".

Other work remains. The backing fields (_isMyProfileQrDrawerOpen, _isMyProfileQrDrawerHostVisible, _myProfileQrDrawerOffset, _myProfileQrImage) and the commands that call these methods probably live in other partial files and still need a look. So does the XAML for the drawer. The previous image is not cleared on reopen, which is worth checking for stale codes across sessions.

Tests should pin down several behaviours. Opening sets open and visible and ends at offset 0. Closing hides the host only after the delay, unless the drawer was reopened. A closed-before-yield open never slides in. An empty QrContent falls back to the scheme URL with an escaped token. The download file name falls back correctly. A service exception sets the status text and shows a toast.